Comments in the file-adding action, and in sibling actions, name the wrong status for a failed step. They say "Failed" or "Fatal" when the step reports Error. Anyone reading them gets a wrong idea of what callers receive, so they should match the actual behaviour.

AddFileToFolder serves both Do and Undo. Its summary says that any result other than a reported add or remove comes back as Failed. The inline note in the Do branch says that an empty or null URL from SPFileHelper.AddFileToList reports Failed. I need to confirm that the fall-through return is ProcessStatus.Error, and I believe it is. If so, both comments are stale and should say Error. Only the wording changes. The status the code returns stays as it is, because callers probably already branch on Error.

The same drift shows up in related actions. The content-type save comment maps a false result to Failed. The UpdateSPFileContent comments say Fatal and refer to a "Process" mode where the mode is Do. I will correct those comments in the same pass. A worthwhile test checks that an empty URL from the helper produces ProcessStatus.Error, so the comment and the code cannot drift apart again.